The BACnet Server to LON project type has no end-to-end test. We want coverage that drives the configuration forms the way a user does. The test adds a device in the external form, creates a signal and activates its BACnet object. It then confirms that the project check refuses the signal while it has no network variable type and points at that signal. Once a type is chosen, the check should pass, the XBL should generate, and the signal should be counted among the enabled LON objects. Without this, regressions in the LON path go unnoticed.

Other protocol tests now share a helper that creates a project as the program does, shows its forms and presses buttons: ProjectJobs, with Create, Member, ShowForms and Press. The Modbus and PROFINET tests use it, so LON should follow the same pattern rather than build its own scaffolding. I create a "BACnet Server"/"LON" project on PlatformGw.KTS. I reach the typed mInternal (InternalBacNet) and mExternal (ExternalLon) through Member, because the project keeps them to itself. The test goes in the "Forms shown in a window" collection like the others, so form-showing tests don't run in parallel.

Inside ShowForms I press b_addDevice and check the first child of the first node of tv_devices. That is the user's path to a device, and it probably populates the SNVT/UNVT collections. Then CreateNewRow adds a signal. I pick the non-virtual LonObject, activate its BACnet counterpart by ConfigID and set DeviceIndex to 0. With no network variable type chosen, CheckProject must return false with firstError equal to that signal's ConfigID. That pins down that the check names the right signal, not just that it fails.

Next I store the type the way the grid does. IntesisLon.GetSNVTIndexFromString and GetSNVTItemFromString with "1: SNVT_amp" set SnvtNumber and SnvtItem. Setting raw numbers by hand could diverge from what the UI writes. After resetting firstError, the check must pass, reporting its message if it doesn't. GenerateXBLFile must return non-null, and EnabledLonObjects must contain the signal's ConfigID. That last assertion ties the check, the XBL and the enabled-object list to the same signal.